Several tools work on "the meshes of the current selection": the object and lattice spline-surface deform panel, the vertex colour painting panel and the shell tool. Each one builds that list with its own copy of the same loop: enabled components of the selected editable mesh characters, using the base mesh when a component is subdivided. These copies can drift apart and have to be fixed one by one. The model designer should answer this question in one place, and each tool should use that answer, with unchanged behaviour.

In this deform handler class, the private SelectedMeshes method walks modelDesigner.AllSelectedEditableMeshCharacters. For each character it adds every component that is not Disabled. A Subdivided component is replaced by its baseMeshComponent. The colour-painting class holds a private method of the same name with an identical body. The shell tool inlines the loop again inside CreateShell. Three copies of one rule is the whole problem. If someone later changes how subdivided or disabled components are handled, one of the tools will quietly disagree with the others. That matters most for undo, because the list is what gets passed to CreateTemperary.

The model designer already exposes AllSelectedEditableMeshCharacters as a property. So I'm adding a sibling property, AllSelectedEditableMeshes, with the same loop, and pointing every caller at it. That fits better than a static helper on CharacterHolder or a shared base class for the panels, since the selection logic already lives on the designer. The property builds a fresh ArrayList on each get. Callers that call it more than once, like OpenKey and then the painting loop, get separate lists, which is also how SelectedMeshes behaved. In ApplyObjectSurfaceDeform and ApplyLatticeSplineSurfaceDeform the early return on meshes.Count == 0 stays as it is. Once the last use is gone, the private SelectedMeshes here is deleted. The painting panel and the shell tool switch over too.

A test should pin the mapping down. Disabled components are skipped. A subdivided component yields its base mesh, not the subdivided one. Unselected or non-editable characters contribute nothing. With nothing selected, the list is empty, so the deform handlers return without creating an undo key.